In the heart-recharge code, the local holding the 15-minute span has the same name as DataManager.Instance.fullGameTime, which holds the absolute time the hearts are full again. Readers confuse one heart's recharge duration with the full-recovery timestamp. The duration needs a name that says it is one heart's worth of time.

The method sets a local, fullGameTime, to 900 seconds in ticks, which the comment marks as 15 minutes. It then updates DataManager.Instance.fullGameTime, the tick timestamp saved under "FULL_GAME_TIME", when the hearts will be full. If timeToFull is zero or less, the target is now plus one span. If it is 1800 or less, one span is added to the existing target. Otherwise the target is now plus three spans. Because the local and the field share a name, lines like "fullGameTime += fullGameTime" read as doubling the field, though they add one heart's interval. That is the confusion.

I am only renaming the local to oneStarTime. Its value, the three branches, the multiplier of 3 and the PlayerPrefs write stay the same. So behaviour does not change, and any test should simply confirm the saved timestamps are identical in each branch. The field on DataManager keeps its name because other code probably reads it, and I would check those uses before touching it.